When the devices on a BLU link bus slot run at sample rates that don't agree, nothing stops the user from trying to take the buses online, and nobody is told why things fail. Going online should be refused in that case, with a warning that names the affected slots.

The bus manager keeps BluLinkBusList. Each bus has BusSlots, and each slot has a RoutingState. A slot whose state is ErrorIncompatibleSampleRates can't carry audio, but nothing lets the online path check for this ahead of time. I'll add a check that returns true or false. It flattens every slot of every bus, picks out the ones with that state, and builds a line for each from the bus name, the slot id and the state. If any slot matches, it shows a warning dialog listing them and returns false.

Slots with two or more transmitters are a separate problem. The new BLULinkPriorityConflictInfo already finds those and reports them in its own dialog, so this check covers only the sample-rate state and does not repeat that work. The caller that goes online probably needs to call this and stop when it returns false, and that call site still needs a look. A test should show that it returns true with no dialog when no slot is in that state, and false with every erroring slot named across several buses.